The scene builders put more into each scene than its scripts use. The Shop scene adds a second Shop component on the player's LifeTexts, so two shop controllers run. It also adds an Outline on the repair button, an info line in PanelHowToRepair, and a plain Canvas component on the canvas. Every camera gets an AudioSource whether or not the scene plays sound. Each scene should hold only the objects and components its scripts read or need, so that behaviour is not doubled or muddied by stray parts.

ShopScene currently calls Camera(0, 0) and relies on that helper for the AudioSource. It adds a Canvas to the canvas object and an Outline to shop.repairButton. It adds a fixed "Press FIX beside a damaged piece, then REPAIR." label under shop.panelHowToRepair. It also does texts.gameObject.AddComponent<Shop>() on the player's LifeTexts. That last call is the real fault: the scene already has a Shop on the "Shop" object with all its fields wired, and a second, unwired Shop on LifeTexts will probably run its own lifecycle against null references. The other extras are decoration that no script reads.

I am moving AudioSource out of the shared Camera helper so that only scenes that need sound ask for it. In ShopScene that means chaining AddComponent<AudioSource>() onto the Camera(0, 0) call, and Fight adds one to the camera it gets from Camera(0, 0). Splash, EndingStoryMode and Multiplayer stop calling Camera at all. Whether those scenes get a camera from somewhere else, or need one, still needs a look. The alternative, keeping AudioSource in the helper, would keep putting a component into scenes where nothing reads it.

I am dropping the explicit Canvas on the shop's canvas for the same reason. InGameMenuCanvas keeps its Canvas because InGameMenu toggles it. I still need to check that nothing in Shop fetches a Canvas from that object. The panels and labels that Shop reads stay: the info texts, the cost labels, the button fields and the life text objects. A test should build ShopScene and assert that exactly one Shop exists in the scene. It should also assert that the camera carries an AudioSource and that every field the Shop needs is non-null.